When loading content from the source tree during development is switched on, a requested path can resolve, through ".." segments or an absolute path, to a file outside that tree. Only files under the source root two folders above the app path should be served.

Right now I combine _appPath, "..\.." and the caller's path, normalise it with GetFullPath, and return the file if LoadContentFromSource is enabled and IsInWhiteList passes. Nothing checks where the resolved file actually sits. Relative segments can climb above the source root, and a rooted path makes Path.Combine drop _appPath entirely. The whitelist probably matches names or extensions, not location, so those paths still get through to FileContent.

I'll resolve the source root the same way, with GetFullPath, and require the content path to fall under it using IsChildInFolder. That helper probably already exists, but its comparison rules still need a look. I wrap the root in EnsureFolderPath so it probably ends in a separator. That way a sibling folder whose name merely starts with the root's name does not match a plain prefix test. Both sides are normalised before the comparison, so ".." tricks collapse first. Tests should cover a normal nested file, a "..\.." escape, an absolute path, a sibling-prefix folder, and casing differences.